When a tunnel is exported for a chainage window whose start equals a chainage's FromChainage and whose end falls inside that chainage, the chainage is dropped. This affects both the Excel output and the drawings. It should be kept and clipped to the window. Windows that begin exactly on a chainage boundary are common, so entries go missing silently.

Several export routines classify each chainage against the window (start, end). They cover the chainage spanning the whole window, and they cover one starting inside the window and running past its end. The second case requires FromChainage > start strictly. So a chainage with FromChainage == start and ToChainage > end matches neither branch, and nothing is written or drawn. I'll relax it to >= start, keeping FromChainage < end and ToChainage > end. The chainage still begins at its own FromChainage and is clipped at end, which gives the right result on the boundary. The same condition is repeated in the column export, the position export and three drawing branches, so all of them have to change together. Before that, I should check that no earlier branch already catches the equality case.

The existing Excel test covers windows that fall inside a chainage. I'll add a case: export with start 80 and end 100 for a chainage that begins at 80 and ends past 100. Row 7 should then show 80 in D and 100 in E.